The MAGNEW calibration screen no longer compiles. Its "previous menu" handler reaches the display-form and next-display enums through members of the current form, and those members no longer resolve. Going back from calibration should again open the calibration display, with the child menu as the next step, as the handler intends.

prevMenu writes two session attributes: SESSION_DISPLAYFORM and SESSION_NEXT_DISPLAY. Both values are read through this., as this.displayForms.displayCalibration and this.NextDisplayForm.nextChildMenu. That treats the enums as nested in the form or its base class. The sibling MAGNEW forms now use displayForms unqualified, and they fully qualify the next-display enum as Selrinia.MAGNEW.NextDisplayForm. So the enums probably now live at namespace level, and the this.-qualified lookups fail.

I'll do the same here. I write displayForms.displayCalibration directly, which resolves from inside Selrinia.MAGNEW.form. I write the next-display value as Selrinia.MAGNEW.NextDisplayForm.nextChildMenu, because a shared NextDisplayForm also exists in Selrinia.Comm.SFCabst and a short name could bind to the wrong one. Full qualification is cheaper than adding a using alias in every form. The other MAGNEW forms should still be checked for leftover nested references. A test should press "previous" on the calibration screen and assert both session values, with the next display being the MAGNEW child-menu value.